In the test ImportKeyPairCopiesKeysAndCertificate, `keyID` is declared at the top and only assigned several lines later. The neighbouring call already declares `keyIDs` inline, so the style is inconsistent. I want the declaration moved to where `keyID` is first assigned, so the test reads cleanly and uses one style throughout.

The test declares `byte[] keyID;` on its own line without assigning it. It then enumerates certificates from the source container, getting `keyIDs` through an inline `out byte[][]` declaration. After opening the target PBE container, it assigns the result of `ContainerUtils.ImportKeyPair` to `keyID`. Nothing reads `keyID` between the declaration and that assignment, so the early declaration does no work. It just spreads one local over several lines and clashes with the inline style already used on the next line.

I'll drop the standalone declaration and declare `keyID` at the `ImportKeyPair` call instead. Since `keyID` is still declared before the `using` block, any later use of it inside that block still compiles and sees the same value. Test behaviour doesn't change: the same arguments, passwords and `keyIDs[0]` go to the import. No other code needs to change, and no new assertion is needed because this is a readability cleanup only.